In the BIR daily report (report type 1), a day with several Z readings shows net sales from only one of them, even though the sales column adds up all readings that day. Net sales should be the day's total so the two columns agree.

In the reportType == 1 query, each row is one reading day. The comment says only the sales columns are summed, but `netsales` is the plain expression `newgrandtotal - oldgrandtotal`. It is not aggregated, so when a day has more than one reading in posxyzread, the value comes from whichever reading MySQL happens to pick. The sales figure is a sum, so the two disagree on such days. The fix is to wrap the difference in SUM, the same as the sales column. I could instead pick the largest new grand total minus the smallest old grand total, but that assumes the readings chain cleanly. A sum of per-reading differences matches how the sales column is built. The other columns stay unaggregated, and I'll reword the comment to say that net sales and sales are the two summed columns.

The test should make two Z readings, move them onto the same day, and check that net sales equals the summed VATable sales of 62.00. A day with a single reading should come out unchanged.